The INS-C calculation currently accepts a birth date in several formats, including a two-digit-year form and a slashed day/month/year form. A date in an unexpected format can therefore still produce an identifier rather than an error. The function should accept only the AAAAMMJJ form already used for date_naissance, reject anything else, and document this, so that every INS-C is computed from a single unambiguous input.

CalculerINSC parses the birth date with DateTime.ParseExact against s_FormatsDate, which lists "yyyyMMdd", "yyMMdd" and "dd/MM/yyyy", then reformats it as yyMMdd for the hash. Being this lenient means a caller who passes an unexpected format still gets an INS-C, when it should get an error. A slashed date written month-first, for example, is read as day/month without complaint whenever the day is 12 or less, and the result is a wrong but plausible identifier. The six-digit form also drops the century, so a 29 February cannot be checked against the full year. Date values elsewhere are probably carried as date_naissance in AAAAMMJJ, so that is the one format I want to accept.

I will drop the format array and parse strictly with "yyyyMMdd" using the invariant culture. I will keep the Trim and the yyMMdd output, so valid inputs hash exactly as before. I will also update the doc comment to say that the date comes in as AAAAMMJJ. Callers still need a check to make sure none of them passes the short or slashed forms, because those will now throw FormatException. A test should pin this down: "19800315" still yields the same INS-C as before, while "800315" and "15/03/1980" are rejected.